When the other player in an online match gets ready, the host's match settings screen does not show the opponent's ready checkbox as checked. Both players' ready checkboxes should match the current ready state after every refresh, so the host can see the opponent is ready before pressing Start.

The refresh method sets the faction selections, then assigns m_cbP1.isChecked from MultiplayerMode.m_isReady and m_cbP2.isChecked from m_isOppReady. After that it calls RefreshButtonFogOfWar and runs the branch on MultiplayerMode.currentPlayerType. On the non-host side that branch calls SetEnableStartButton(!m_isReady). The checkboxes are assigned early, and the host ends up with Player2Ready off even when m_isOppReady is true. So one of the later steps probably resets or re-syncs the checkbox state, perhaps through the start button enabling or the fog-of-war refresh. I still need to check which one.

Rather than change those helpers, which other screens may depend on, I'll move the two checkbox assignments to the end of the refresh. That way the ready flags are applied last and nothing in the same pass can overwrite them. The start button enabling logic stays as it is. The online test should check that once the other side becomes ready, the host's "show" prints "checkbox Player2Ready: on", before the host presses Start.